A document's creation time is stored as local clock time. When a document is made in one time zone and opened in another further west, its creation time seems to lie in the future, so its trial status comes out wrong. The creation time should mean the same moment wherever the document is opened.

The reader handles the "crtm" tag by building a DateTime from the stored ticks with DateTimeKind.Local. Those ticks come from DateTime.Now in the ContextData constructor, so they are wall-clock ticks for the zone the document was made in. Opened in New York after being made in Tokyo, the same ticks mean a moment hours ahead of the reader's DateTime.Now. Every comparison against the creation time is then off by the gap between the two zones. I keep the file format and the tick count unchanged and make the stored value UTC everywhere. A conversion on load cannot fix this, because the file does not record which zone wrote it.

So the constructor uses DateTime.UtcNow and this reader tags the value as Utc. majorFeaturesAreEnabled and the form's remaining-time and day-count arithmetic must compare against DateTime.UtcNow, or they mix kinds silently. Files already saved with local ticks will probably shift by the writer's offset, which is a few hours. The test helper that patches ticks into a saved file must write UtcNow-based ticks. A test should save a document with TZ set to Asia/Tokyo, load it with TZ set to America/New_York, and check that it loads without a message and that the task item is enabled. Afterwards it should restore TZ and clear the cached zone data.